In the beam-hit handling for Mewkies (and the matching Nyamco code), the local that holds the knockback sign is named `location`, though it actually holds a direction of +1 or -1. The name misleads readers. It should be named for what it holds, with no change in behaviour.

Right now the beam-hit handler gets the `Beam` component and declares an int called `location`. It sets that int to 1 when `beam.LeftDirection()` is true and to -1 otherwise, then assigns it to `mewkies.beamHit.direction`. The comment above it already calls this value the knockback direction, and the field it feeds is named `direction`. Only the local says "location", which suggests a position and sends anyone reading the hit logic the wrong way.

This is a pure rename to `direction`. I'm not introducing an enum or a bool, because `beamHit.direction` is already an int sign and changing its type would spread into the beam-hit state. `NyamcoBody` has the same pattern, so I rename it there too to keep the two bodies parallel. The values, the branch, the layer change and the `isKinematic` line all stay as they are. A test only needs to confirm that a left-facing beam still sets direction to 1 and any other beam still sets it to -1.